The metaclass for TBondTypeAddEdit refers to its parent dialog's metaclass through the unclear names TEcoDialog.l and TEcoDialog.l.lj. Readers cannot tell what they mean, and they are easy to get wrong. It should refer to the parent metaclass and its shared instance by clear, descriptive names, as the other TEcoDialog-derived forms should.

Right now MetaTBondTypeAddEdit inherits from TEcoDialog.l, and its constructor sets FClassParent to TEcoDialog.l.lj. The comment next to it says the parent metaclass must track the real base class TEcoDialog. The short names hide that l is TEcoDialog's metaclass and lj is its shared instance. That makes the "keep it in step with the base" rule hard to check. I'm switching the base to TEcoDialog.MetaTEcoDialog and the parent to TEcoDialog.MetaTEcoDialog.Instance, which follows the MetaX naming that this class already uses for itself.

Renaming in only this file won't compile. Every metaclass that derives from TEcoDialog needs the same update: TfrmNewPrice, TFindZkey, TfrmNewBarcode, TfrmNewStaff and the others. The same pattern applies to TDataForm, TEcoFrame and TReportBase, and probably to more files I still need to look at. A test should confirm that MetaTBondTypeAddEdit's FClassParent is the same object as TEcoDialog's shared metaclass instance and that FInstanceTypeHandle still points to TBondTypeAddEdit.